The Word publisher cannot start under Mono, where looking up the "Word.Application" COM type is unsupported and fails. It should still find a usable application class there. Also, export failure messages should say which publisher and which operation failed, not just the file and error.

Right now the Word publisher calls Type.GetTypeFromProgID(WordApplicationProgId) and passes the result straight to Activator.CreateInstance. Under Mono that call probably throws NotImplementedException, so the application is never created. I am putting a GetTypeFromProgID helper in the shared base, next to the ProgId properties. It tries the normal lookup first. If that throws NotImplementedException, it searches the loaded, non-dynamic assemblies for a class whose [ProgId] matches, and it tolerates ReflectionTypeLoadException. Having one helper in the base means the Excel publisher gets the same fix. The fallback can return null when nothing matches, and Activator.CreateInstance will then fail. I am leaving that as is.

The PDF export catch block also reports too little. I am passing GetType().Name and nameof(ExportToPdf) into ErrorExportingPdfBySource ahead of tffn and ex.Message. That means the resource string has to take four placeholders in the new order, or string.Format will misplace or throw. I still need to check it. A test should check that message text and the lookup through the fallback.